When a session is edited while another holder has that session's prompt gate, the edit can complete before its change notice reaches the published session views. A read right after the edit then returns stale data. An edit should be visible to any read that follows it.

Right now the session update method checks RefuseEditWhilePending synchronously and then returns the task from ApplySessionUpdateAsync. The change notice for the edit is probably queued behind the session's prompt gate when someone else holds it. That means the caller's awaited task can finish while the published views still show the old state. I want the returned task to finish only after the views are current. The synchronous refusal has to stay where it is, so it still throws before anything is committed.

My plan is to wrap the existing task in a small async helper. It awaits the update result, then runs the managed-notification preparation and invokes the callback that comes back, then returns the result. I am not making the whole public method async, because that would turn the synchronous throw into a faulted task. I still need to confirm that PrepareManagedNotificationsAsync does not itself wait on the prompt gate, or this could deadlock. A test should hold the gate elsewhere, apply an edit, and assert that a read immediately afterwards sees the new value.